The editor still serializes and deserializes JSON through the old JsonHelper in many places, including the PC and mobile tag-word comparison in the add screen. All JSON handling should move to the shared MyJson helper in Pro.Common. That keeps stored strings consistent across modules and lets the old helper be retired.

In the add screen, the PC and mobile tag handlers build listStr and serialize it with JsonHelper.SerializeObject. They compare the result with model.TagWord, and when the two differ and model.ID isn't 0 they record the model in PCTags or MobileTags. The same serializer is used across the editor: in the BLL upload-failure path, the edit panels and the settings manager. That whole set is moving to Pro.Common's MyJson, so this file has to move with it.

The risk is in the string comparison. If MyJson's output differs from the stored TagWord in formatting, escaping or ordering, unchanged tags would look changed and get queued. I need to check that MyJson produces the same text as what is already saved. Here I just swap the call and add a using for Pro.Common if the file lacks one. A test should pin down that an unchanged tag list serializes equal to its stored TagWord, for both PC and mobile, with non-ASCII tag text included.